Stop should end the running script. Today it ends whatever program the add-in started last, so opening the editor or running pip after a script makes Stop target that program and leaves the script running. Stop must always end the script, whatever else was started after it.

Right now `execute` in the execute manager starts the process and also stores it in `process_`. `stop()` then ends whatever `process_` holds if it has not exited. The editor and pip go through the same `execute`, so whichever starts last takes that slot. I move the assignment into a separate `run_script` that calls `execute` and remembers the result. `execute` stays as the plain launcher for the editor and pip. The run-script command switches to `run_script`. Keeping one method with a flag would also work, but two names make each call site state its intent.

The existing stop test has to call `run_script` for the long-running script. I extend it: after the script prints "started", it launches a second short sleeping script through plain `execute`, then calls `stop()`. The test asserts that this second process has not exited, that the first one exits within the wait, that "finished" is never logged, and that "stopped." is.